Several call sites wrap integer literals in a redundant (int) cast, for example when building the Crystal Land line entries and when formatting daily mission action point descriptions from the string table. The noise makes these lines harder to read. The casts should go, with behaviour left exactly as it is.

In GamePolicyCrystalLand, m_listLine gets three stLine entries whose first argument is written as (int)1, (int)2 and (int)3. In NotificationManager, the ParseStringTable calls for the morning, midday, evening and dawn action point items pass (int)1050138 through (int)1050141. All of these are plain integer literals, and all of them fit in int. The cast changes nothing about the type or the value, so it is only clutter. Dropping it should compile to the same thing, assuming the parameter types of stLine and ParseStringTable are what the casts suggest. That is probably int, but I should confirm no overload takes a wider or different numeric type that the cast was choosing.

I leave the other casts alone, such as (int)MyPlayerInfo.Instance().CrystalGatherLeftTimes, because those convert real values, not literals. I also leave the existing logic as it is, including the comment that repeat calls keep appending lines and the "!x ? true : false" form. Both are outside this cleanup. No new test is needed. The existing behaviour should stay the same: the same line ids and string table text, and the same action point descriptions.